The restore wizard's source step is still typed against the old BackupBrowser, but restore browsing now goes through the cloud history database. The step should accept, expose and compare that database type so the wizard builds and storage switching keeps working.

The restore source step keeps a private m_browser of type BackupBrowser, exposes it through the Browser setter, and returns it from GetActiveBrowser, which asks the file tree for its own browser when m_currentControlType is ControlKind.Files and otherwise uses the step's browser. When filling, it casts control.Browser to BackupBrowser and compares the result of a() on it with m_browser.a() using IsEqual. If they differ, m_isFilled is reset so that switching storage forces a reload. Since browsing is now done through CloudHistoryDatabase, every one of these spots has to take that type, including the cast. Otherwise the cast would probably fail at runtime once the controls hold the new type.

I'm changing the types in place and leaving the logic alone, because the comparison through a() and IsEqual is exactly what detects a storage switch. What a() returns is unclear to me. I still need to check that CloudHistoryDatabase provides it with the same meaning. The controls' Browser properties and the callers that assign Browser or use GetActiveBrowser also need updating. A test should confirm that switching storage clears m_isFilled and that reusing the same storage does not.